The driver app needs an "about company" screen, but it has no resources for one. There is no string for the company name. The colours and icons that the screen and the refreshed layouts use are missing too, including call, headphone, car, comment, map marker, logo and "where am I" images. Several existing strings are named after the one screen that first used them, such as the thanks-for-order and on-board messages. That makes them awkward to reuse elsewhere. I want these resources available under general-purpose names so the app can provide the company details the shared UI library's about screen expects.

The resource constants file for com.norleRen.droid has three relevant sections. The Color class ends with white at 0x7f060010. The Drawable class ends with splash at 0x7f020029. The String class holds several screen-prefixed entries: clientOnBoard_MainMessage (0x7f05006a), driverOnPlace_MainMessage (0x7f050069), common_nationalCurrency (0x7f05006b), and the three thanksOrderTaxi_message* strings at 0x7f050065 through 0x7f050067. None of these sections has a company name, the new colours or the new icons.

The need comes from the shared uiCore library. It is gaining an abstract AboutCompanyActivity, and any subclass must implement CompanyName() and MakeCallIconId(). The app's subclass has to return a string for the first and a drawable id for the second. So the app needs a CompanyName string and a call-style icon that it can reference through Resource.Drawable. The remaining drawables are there for the reworked screens: headphones_black, microphone_yb, comments_black, car_black, physics_black, clientPlaceMarker, driverPlaceMarker, whereAmI, like, heart_2, logoLogin, logo_bb_driver and rp_sushilka03. The new colours dark_blue and background serve the same screens. The new drawable ids run consecutively from 0x7f02002a to 0x7f020036. The colours take 0x7f060013 and 0x7f060014, and CompanyName takes 0x7f05006c.

I could add the company-related text as new strings and leave the thanksOrderTaxi_* and *_MainMessage entries alone. That would put the same text in two places, and the old names would keep suggesting that the text belongs to a single screen. Renaming the existing resources is cleaner. The three thanksOrderTaxi messages become message_about_company, message_about_searching_order and message_when_user_cancel_order. common_nationalCurrency becomes currency, and the two main-message strings become ClientsOnBoard and DriverOnPlace. Each renamed entry keeps its current numeric value, so only the identifier changes, not the resource slot.

The rename has consequences. Every C# reference to Resource.String.thanksOrderTaxi_messageAboutCompany, clientOnBoard_MainMessage, common_nationalCurrency and the others will stop compiling until it is updated. Any layout XML that uses @string/ with the old names will also fail to resolve. I need to search the whole project, including the shared library, for the old names. The constants must also match the actual res files exactly. If a string or drawable is renamed in one place and not the other, the build breaks or the lookup fails. Some of the new names mix upper and lower case, such as clientPlaceMarker, whereAmI, logoLogin, ClientsOnBoard and CompanyName. Whether the resource tooling accepts capitals in drawable file names still needs a check, and a rename to lowercase may be needed if it does not.

Outside this file, the values XML needs the new colours, the renamed strings and CompanyName. The drawable folders need the new image files. The app's concrete subclass of AboutCompanyActivity has to return the CompanyName string and an icon id for MakeCallIconId. The base OnCreate currently only calls base.OnCreate, so the subclass is mainly supplying data at this stage.

A test should check that each renamed string resolves to its previous text, so nothing is lost in the rename. It should check that CompanyName returns the expected company name and that MakeCallIconId yields a drawable that loads. It should also confirm that the screens that showed the thanks-for-order, driver-on-place and clients-on-board messages still display them, now reached through the new names.